In LaserPointer, the local that holds the pointer marker's Euler angles is named "hehe". The name says nothing about what the variable holds, which makes the marker-orientation code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When the ray hits something, the code places the pointer marker just off the hit point, at one percent of the way back toward the laser origin. It orients the marker with LookRotation along the surface normal, using transform.up as the up vector. It then reads pointer.transform.eulerAngles into a local named "hehe", forces x to 90 so that only the yaw survives, and writes the angles back. The logic is fine; only the name is the problem. I'll rename the local to "angles", which says what it is and fits the existing comment about pitch and yaw.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so no other code needs to change. A behavioural test would only confirm that the marker still ends up with a 90-degree pitch and the surface-derived yaw after a hit, and that length is still measured from tr.position to the hit point.